In PlanBase, the record fetched for the player's own account is called `pld`, which says nothing about what it holds. Other parts of SaveModel read the same record under names like `lr03` or `progress`. Rename it so the base-ownership check reads clearly and matches the rest of the code. Behaviour must not change.

PlanBase takes the record referenced under "475a1c7f4bd0" for Progress.Owner and reads its "selfCorpo" range to get the player's own corporation UID. It then rejects a base whose owner is neither that corporation nor the joined Corporation, whose header sits 36 bytes before its payload. The logic is sound, but `pld` and `pldFields` are unclear. Since this is the account record, I'll name them `account` and `accountFields`. That matches the naming I'm using in the character-inventory lookup code, which reads "storage" from the same record, so a reader sees the same names for the same record.

This is purely a rename of two locals inside one method. The type hash, the range key, the index [0] and the ownership condition all stay exactly as they are. Nothing else in the method refers to the old names. There is no behaviour to test beyond existing base-planning tests continuing to pass. A compile confirms no stray reference to `pld` remains.